The C# gameplay scripts still rely on Boo and UnityScript runtime libraries just to join HUD text like "Missile: ", "Armor: …%", XP, speed and frame-rate labels. The wanted outcome is scripts that build these labels with plain C#, with no dependency on those legacy runtimes.

Right now setMissileCount and the armor update in PlayerPlaneControl set their label text through Boo.Lang.Runtime.RuntimeServices.op_Addition. The armor label nests two such calls to join "Armor: ", healthScript.health and "%". The file also imports Boo.Lang.Runtime and UnityScript.Lang. Nothing in these methods needs dynamic dispatch. The operands are a string literal plus an int or a float formatted to a string. C#'s own + operator produces the same text, so I'm switching to it rather than keeping a helper wrapper or using string.Format. Either of those would be more ceremony than the plain + warrants.

The same pattern runs through ScoreController, QualityController and Speedometer, and several other scripts carry an unused Boo.Lang.Runtime import. I'm cleaning all of those up together so the runtime reference can eventually go. The System.Collections import in this file stays, since it is probably used elsewhere here. A test should check that the labels read "Missile: N" and "Armor: N%", including the case where health is clamped to 100.